Opening an Energy Manager installation folder should work as users expect. Today, pointing at the folder that holds EM.ini, EM.exe and EM.mdb does not read the ini, so the database location it specifies is ignored. The folder should resolve to the database the ini file names, defaulting to the bundled EM.mdb. When the ini points somewhere else that does not exist, the error should say where it looked.

The constructor that takes a path and an explicit DatabaseType.Access treats the path as the .mdb file itself. An Energy Manager install, though, is a folder whose EM.ini controls things like database_path and SQL_connection_string. So a folder-only constructor needs to read the ini through IniFile and honour database_path. With SQL_connection_string set to "None" it should fall back to Access. Probably EM.mdb beside EM.exe is the default when database_path is absent. I still need to look at how the existing constructors pick the database type, so the folder path sits alongside them rather than replacing them.

The test copies the bundled EnergyManager fixtures into a temp folder, so it can edit the ini safely. It checks that the ini really says "None" for the SQL connection string. It then checks that the folder-built Database exists, that AddRequiredTables succeeds, and that the four sites load. Next it rewrites database_path to a missing "elsewhere" subfolder. CheckDatabaseExists on a new Database built from the folder must now fail, and ErrorMessage must contain "elsewhere", which proves the new instance reads the updated ini. Cleanup happens in a Finally block.